When a sales list search is rejected because its date range is invalid or runs over 30 days, "show more" still pages through that rejected range. The rejected search should never be remembered, so later paging only continues the last search that was actually accepted.

Today the search handler builds `req`, sets its channel, and assigns it to `salesListReqTemp` before checking `dateValidation`. When the check shows the invalid-range popup or the over-30-days popup, it returns early, but the stored request has already been replaced. "Show more" probably pages from `salesListReqTemp`, so it quietly fetches a range the user was told is not allowed. The existing comment even admits this.

The smallest fix is to move the assignment below both rejection branches, so it runs only once validation passes. After a rejection, the previous accepted request stays in place. I prefer this over adding validation to the "show more" path, because the stored request should always be one that already passed the check. A test should show that a rejected search leaves `salesListReqTemp` as it was, and that a valid one still replaces it.